Several panel and state enums carry alias members that are only alternate spellings of existing members, such as DUT_I2C for I2C and Identified for Known. Different callers use different names for the same thing, which makes the panel lists and switch statements hard to read and easy to get wrong. I want each value to have one name, and callers should use it.

Today EVBGUIStandardPanelID lets DUT_I2C, Settings_Editor, Register_Editor, DUT_GPIO, DUT_PullUpDown, Reference_Clocks and StatusRegisters stand in for I2C, DUT_Settings_Editor, DUT_Register_Editor, GPIO, Pull_Up_Down, Ref_Clock and Status_Registers. DUTIdentificationState maps Identified, Identified_Supported and IDENTIFIED_OK onto Known. Because an alias shares its target's value, ToString and any name-based lookup may return either spelling. A switch also cannot hold case labels for both spellings of the same value. I am dropping most aliases whose only role is to respell a value. I keep NOT_IDENTIFIED = Not_Identified and the members that have values of their own. The related IO and refresh-reason enums get the same cleanup.

Callers then have to use the canonical names. The EEVB helper's Standard_Panel_Order and its panel-creation switch need to change, and the support-check switch probably does too. Any use of Identified, Identified_Supported or IDENTIFIED_OK must become Known. I still need to check the remaining files for leftover references to the dropped names. A build catches these, but persisted preferences or strings that store the old names need a separate look. A test should check that the standard panel order still yields each panel once and that every ID in it produces a panel.